The C# UI code refers to DocumentSyncStatus members by the old names, such as SYNC_PAUSED_OFFLINE and SYNC_NOT_ALLOWED_BY_CCFILES_OFFLINE. The enum has been renamed to a consistent DocumentSyncStatus-prefixed PascalCase form. This file needs to use the new names so it compiles again. The offline dimming and menu-visibility behaviour must stay exactly as it is.

In this file two checks read the sync status. The dimming check returns true for an offline Document asset whose SyncStatus is paused-offline or not-allowed-by-CCFiles-offline. The menu-visibility check keeps the menu Visible for Document assets, and for any other asset whose status is neither of those two. Both still use the screaming-snake names. The enum now probably exposes DocumentSyncStatusSyncPausedOffline and DocumentSyncStatusSyncNotAllowedByCcfilesOffline instead, since sibling files already move to the same DocumentSync-prefixed scheme, for example DocumentSyncStatusProcessing and DocumentSyncStatusForbidden. I will map each old name one-to-one and leave every condition, operator and comparison order as it is. No aliases or compatibility shims.

The main risk is mapping a name to the wrong member. The two offline states sit side by side with similar names, so I will check each one against the enum definition. Other enums such as AnalyticsSubEventType and DocumentViewPresenter are being renamed in the same sweep, so I should still look through the rest of this file for old names. A test should pin down that an offline Document in either state is dimmed. It should also check that a non-Document in either state loses its menu, while any other state keeps it Visible.